The device special card filter and sort options use names that do not match the rest of the data layer. The employee sort option and filter list say "employee id" although they hold employee numbers (the `Emp_No` column). The two nullable flags carry an "Is" prefix that the matching columns and SQL parameters lack. Other repositories are moving to one vocabulary: EmployeeNumber, EmployeeNumbers, plain flag names. This repository should follow it, so callers can build filters the same way everywhere. The SQL it generates must not change.

Today the sort map links `DeviceSpecialCardSortEnumeration.EmployeeId` to `[Emp_No]`. The search builder reads `filter.EmployeeIds` and writes its values as literal text into an `IN ( ... )` clause on what is probably the employee number column. It also checks `filter.IsUnauthorized` and `filter.IsWithoutFp` for null before adding the clauses bound to `@Unauthorized` and `@WithoutFp`. Calling these "ids" is misleading because they are employee numbers. The "Is" prefix also clashes with the column and parameter names. The sibling repositories for overtime, overs and service opinions are being aligned on `EmployeeNumber` and `EmployeeNumbers`, so this file should match.

I am renaming names only, to `EmployeeNumber` on the sort enum, `EmployeeNumbers` on the filter, and `Unauthorized` and `WithoutFp` for the flags. Each SQL fragment stays exactly as it is. That includes the column names, the `@Unauthorized` and `@WithoutFp` parameter names, and the literal formatting of the number list. I could have kept the old property names as aliases, but that leaves two vocabularies in place. The enum member and the filter class properties live elsewhere and have to be renamed together with this file. Every caller that sets these properties or picks this sort option must then be updated, and the compiler will find them. The local `empIds` variable and the nearby comment still say "ids". The comment is worth tidying.

The null checks do not change, so null still means "do not filter" and false still adds a clause that matches false rows. A test should check that the generated search text is the same as before for each filter. It should cover an empty or null number list, a list of numbers, and each flag set to null, false and true. It should also check that sorting by `EmployeeNumber` resolves to `[Emp_No]`.